Several public fields in AppHelper have names that contradict what they hold. The tray text, which is the title plus the version, is called ExpectedVersion. The homepage address is ErrorTitle, the help page address is ConfirmMessage, and the open-dialog filter is SuccessMessage. Anyone reading the callers is misled. The fields should be renamed to describe their contents, with no change in behaviour.

Right now AppHelper exposes four static strings whose names suggest messages or a version check. What they actually hold is the title joined with the assembly version, two placeholder addresses, and the audio open-file filter built from SupportedExtensions. Their doc comments already describe the real purpose, so the names are what is wrong. I'll rename them to TitleAndVersion, HomepageUrl, HelpUrl and AudioFileFilter. I'm not moving the values into separate classes. A plain rename keeps every initializer identical, so each value comes out the same as before.

Every reader has to be updated in the same pass. That includes the about form's text, both open-file dialogs, the link label that opens the help page, the website and homepage handlers, MenuActions.Homepage and the tests. Because they are public static fields, a missed reference will fail to compile rather than fail silently. Designer files probably wire some of the handlers, so I should search them too. The tests should keep checking that the about dialog shows TitleAndVersion and that the homepage is opened through explorer.exe with HomepageUrl.